The data-access classes still rethrow their failures through the old VSTLError helper, and their comments name it too. Error wrapping should go through LANVOVEXError everywhere instead, so that every module reports failures the same way under the current name. The method name and module tag each call passes must be kept.

In dIBMenuRights, GetRecord, InsertUpdateRecord and GetMenuAccessRigths each catch an exception and rethrow VSTLError(expErr, method, gModuleName, True). The comments near GetRecord and InsertUpdateRecord also describe failures as going through VSTLError. The same pattern runs through the sibling data classes, such as dIBTrnLmtMaster, dTrnCPCS, dIBTaxPayment, dTrnCrossCurrency, dTrnClgMultipleCredit and dTrnClearingAscii. So this is a sweep across the layer, not a fix to one file. I am swapping the callee name only. The arguments stay identical: the original exception, the method string, gModuleName and True. I am not reworking how the wrapper is built, and I keep the Finally blocks that null tQuery and obj as they are.

I still need to confirm that LANVOVEXError exists with the same signature and returns something Throw accepts. If it does not, these files will not compile. The misspelled "GetMenuAccessRigths" tag stays as it is, because logs or callers may match on it. I want to search the project for any leftover VSTLError calls or comments. A build plus one forced failure through GetRecord, checking the wrapped error's method and module tags, should be enough.